The dialog sources still import namespaces under the Talretec prefix, such as the controls, office dialog and parameter-set modules. The referenced libraries now expose these as Hnc. The find-and-replace dialog and its sibling dialogs need to build against the Hnc namespaces again.

This find-and-replace dialog file lives in namespace IxlaDor.Dlg.Dialog. Its using directives pull in TalretecParameterSetModule plus the Talretec.Controls, .Views, .Widgets, Office, Office.Controls.Views and Office.Dlg namespaces. The sibling dialogs use the same prefix, either in their using lines or in aliases such as TalretecEngineModule, TalretecEnumSet and Image. The libraries behind these imports are named Hnc, so every one of these references needs the same rename.

For this file I only swap each using line to its Hnc equivalent and keep the order. The class body reuses the find dialog and names none of these types directly. I leave its IxlaDor.Dlg.Dialog namespace alone. I'm unsure whether it should become Hcl.Dialog like the other dialogs, and that needs a look. Across the other files I also rename the aliases and any fully qualified calls, such as Hnc.Controls.MessageBox, and then grep for leftover Talretec references. The real check is a clean build. A quick smoke test should open the find-and-replace dialog to confirm it still loads.